The forge glow on strengthened weapons never shows correctly. The effect lookup returns the raw forge effect code as if it were an effect path key, so no real effect is found. Each weapon should instead glow with its class's own forge effect: sword for knights, bow for archers, staff for wizards, at the matching step.

Right now GetStrengthenEffectPathKey returns 0 for a non-positive item or effect code, and otherwise hands back effectCode unchanged. That is a step number, not a path key, so whatever consumes the key resolves the wrong thing or nothing at all. The real forge effects appear to live in CommonActorEffectPrefab, named ForgeEffect_SWORD_LV1 and onward, and CommonActorEffectPath.EffectPath turns a prefab into a key. I plan to pick the weapon name from the item's NeedClass via ItemTableInfo.GetItemInfo: Knight maps to SWORD, Archer to BOW, Wizard to STAFF. I then build the enum name from that weapon and the step and parse it with Enum.TryParse, which avoids hand-writing a table that could drift from the enum.

Any other class, or a step that has no enum member, returns 0, which keeps the existing "no effect" meaning. isPreview still goes unused. Callers that passed the old value on as a key probably need a check. Tests should confirm that each class at LV1 gives the expected path, that an unknown class gives 0, and that an out-of-range step gives 0.